Three bugs around level end and pausing. Reward and unlock progress earned at level completion can be lost if the game quits before the next save. Choosing "next" can leave the level-selection scene frozen. Resuming within a second of pausing still freezes the game moments later.

The goldCheck branch runs PlayerPrefs.Save once, on the first frame with no enemies left. The complete block sets the reward and unlock keys after that, so they reach disk only when something else saves. The simplest fix is to save again at the end of that block, just before mybool is set. In next(), loading "Level-Selection-Attacking" never resets Time.timeScale, so a paused or stopped scale carries into the new scene. I'll set it to 1 there.

For pause, the TimeScale coroutine probably stops time after about a second. resume() sets the scale to 1, but if the coroutine is still waiting, it stops time again afterward. I'll stop it by name in resume(). That only works if it was started with the string overload, so the StartCoroutine call needs a look. The test should pause, wait half a second, resume, wait a second, and assert the time scale is still 1.